In the search routine that builds the UTC start and end times for the equipment search, the variable holding the end-of-range timestamp is named as if it were a second start value. Anyone reading the call to Search can easily think both arguments are start times, or mix up the two bounds when changing the time-window logic. Please rename it so the name clearly marks it as the end of the search window. Behaviour must not change for either the EV or the VI path. This is a readability fix that should prevent future mistakes.

Right now the method declares searchDataStrST and searchDataStrST2. The second one always holds the upper bound of the window. By default it is built from setTime minus the equipment's BaseUtcOffset minus addTsp, plus cmpTime. On the VI branch it is rebuilt from setTime2 plus cmpTime. In both cases a "U" is inserted after the first space of the formatted string. It is then passed as the third argument to evAPI.Search or viAPI.Search, right after the start string. The "ST2" suffix makes it look like another start value, and that is the whole problem. Nothing is computed wrongly. The name just misleads about which bound it is.

I'll rename it to searchDataStrEnd, which pairs with searchDataStrST. I'll keep the existing ST name instead of renaming both. Changing only the misleading one keeps the edit small and leaves the start side untouched. I thought about adding a comment at the Search calls instead, but a comment doesn't stop someone misreading the variable elsewhere in this block. The variable is local to this block, so the rename covers five places: the declaration, the default assignment, the VI reassignment, and the argument in both the EV and VI Search calls. I need to get every occurrence, including the one inside the viAPI branch, or the build breaks. The other local names nearby, setSearchDataStr, SSds, setSearchDataStr5 and SSds5, stay as they are.

Behaviour should be identical, so I don't need a new test. If there is coverage of this search path, it should still confirm that the end string equals the start time shifted by cmpTime, with the "U" marker in place, on both the EV and VI branches. A clean compile also confirms no reference to the old name is left.